The HUD's Dragon Spirit icon doesn't reflect whether the souls have something to do. Once the soul list is served and the dialog opened, with materials in the bag to spend, the HUD should light its red point. When the materials are gone and the dialog closes, the point should go out. Players need the icon to point them to pending upgrades.

Right now XGameSysMgr.GetSysRedPointState first asks _docRedPoints, which maps XSys_DragonSpirit to its document, and only reads a stored per-system flag from _redPoints for systems not in that table. Nothing needs to keep that flag in step with the Dragon Spirit document, since the table answers for XSys_DragonSpirit before the flag is read. The document already knows the answer through XDragonSpiritDocument.Doc.IsHadRedPoint(). So for XSys_DragonSpirit the manager already asks the document directly through the doc-backed red-point table rather than have every soul event push a flag, since pushing is easy to miss. The HUD already refreshes each system's red point when it shows, and on dialog close the point has to be refreshed again.

My test goes in this file. It sets bag counts for items 8002 and 8003, shows the main interface, serves two souls, and opens the dialog. It then asserts that XSys_DragonSpirit/RedPoint under m_SysGrid is shown. Next it zeroes both bag counts, closes the dialog, and asserts the point is hidden. At the end it hides the HUD so other tests aren't affected.